Spawning code across the game scripts clutters each prefab instantiation with explicit GameObject casts, and the screenshot texture setup wraps integer screen sizes in int casts. These casts add noise and analyzer warnings. I'd like them gone, with no change to what gets spawned or captured.

Every spawn site here, such as the supply and meteor rabbits in MainSceneController and the effects in Debuff, Skill, Skill_Rain, Arrow, SupplyRabbit, Supply and EnemyAI_Die, clones a prefab with Instantiate. It then casts the result with "as GameObject" or "(GameObject)". When the argument is already typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Screen.width and Screen.height are already int, so the casts on the Texture2D constructor are redundant too. I'm dropping the casts rather than switching to explicit generic calls, because type inference picks the generic overload as long as the argument's static type is GameObject.

That condition is the edge case. If a prefab variable is typed Object, for instance straight from Resources.Load, then removing the cast would stop it compiling. The Resources.Load(...) as GameObject cast in SupplyRabbit stays for that reason. I still need to confirm that pRes in MainSceneController and the return type of CommonUI.loadPrefabFromAssetBundle are GameObject. The same cleanup probably applies in other scripts as well. The check is that the project compiles cleanly and that spawns and screenshots behave as before.